The 0.05 clearance that keeps things off the exit plane after portal traversal is typed out separately in the creature, item and projectile code. Tuning it means finding each copy, and they can drift apart. One shared value should govern every traversal kind.

Right now PortalCreatures places an exiting body with PortalTraversal.ExitPoint using radius + 0.05f. PortalItems does the same with its own radius + 0.05f, and PortalProjectiles passes a bare 0.05f when it sets m_startPoint. The comment in the creature code explains the number only locally. Nothing ties the three copies together, so a tweak to one quietly leaves the others behind. I'll add a single ExitGap constant on PortalTraversal, next to ExitPoint, because that is the helper all three callers already go through. A per-file constant would only move the duplication somewhere else.

The value stays 0.05, so behaviour should not change. Creatures and items still add the gap to their radius, and projectiles still use the gap alone. Any test should check that ExitPoint offsets come out the same as before for each traversal kind, and that nothing still uses the literal.